Jams only half work across accounts today. If someone hosts a jam, signs out, and another user signs in and joins that code, the member list shows raw user or member ids instead of names. A failed Leave, for example when the session has already closed, disappears silently. Members should be listed by username, and a refused Leave should appear as an error toast like other jam errors.

The jam screen's member list builds each label from member.UserId, falling back to member.Id, so people see opaque ids. JamMember stores no name, so I give it a Username and fill it when JamSession creates a member, from user.User?.Username. The label then uses member.Username. The leave button currently fires Api.Disconnect(true) and forgets the task, so an exception from the server never reaches OnApiException. I wrap that call in a small async Leave that catches exceptions and routes them the same way Open already does. Open also needs a guard: if Api.Self belongs to a user other than Tune.CurrentUserId(), that session was left over from someone who signed out. I only forget it locally with OnQuitSession(true) rather than trying to disconnect it as the new user.

The test should cover the whole flow. User "hosta" signs up, hosts, reads the code from keyLbl, and logs out. Then "guestb" signs up and joins with that code. The screen should show "hosta (Host)" and "guestb (GuestConnected) (you)". Next the test marks the JamSession with that key as closed through App.Data and clicks Leave. It should then wait for toastTitle and expect "No open jam session " plus the code. That message probably comes from the server, so it is worth checking that the text matches.